asciiToHex copies its input into a needless local string and casts Length to int, which it already is. That clutter makes a simple loop harder to read. It is part of a wider tidy-up of redundant temporaries and casts. Conversion output must not change.

Today asciiToHex assigns asciiStringIn to a local tString, with a comment claiming this gets the length and references the bytes. It then loops with i below (int)tString.Length and indexes tString[i]. A C# string is an immutable reference, so the copy only aliases the parameter and does nothing. Length is already an int, so the cast is noise too. The comment misleads more than it explains. I'll loop and index directly on asciiStringIn and drop both the local and the comment.

Behaviour must stay identical. Each character still goes through Convert.ToInt32 to two hex digits appended to hexStringOut, so '\n' gives "0A" and 'A' gives "41". An empty input still runs zero iterations. A null input still throws on Length, as before. The same tidy-up covers other spots with unused directory locals and redundant casts. A test should pin down "A\n" giving "410A" when appended to an empty hexStringOut.